Setting LastModifiedDate through SetProperty converts the value to UTC before handing it to the property setter, which probably converts it again. The business objects should convert LastModifiedDate in one place, so the stored value is the same whichever path sets it.

Today the "LastModifiedDate" case in SetProperty maps null to DBNull.Value under the write lock. Any other value goes through Convert.ChangeType to DateTime and then ToUniversalTime before it is assigned to LastModifiedDate. Comments in several sibling entities say the setter also calls ToUniversalTime. The result only comes out right because a second call on a Utc-kind value leaves it unchanged. Doing the conversion twice makes it unclear which path owns it, and that logic has been copied across many entity classes. I will keep the conversion in the setter and have SetProperty pass the converted DateTime straight to it. The null branch stays as it is.

Each entity's LastModifiedDate setter still needs a check that it really calls ToUniversalTime. Where one doesn't, dropping the call here would store local time. The same edit belongs in every entity that has this case. The stale comments about double conversion should go with it. Tests should pin down a few cases. A Local or Unspecified value set through SetProperty must match the result of a direct property assignment. A Utc value must stay unchanged. A string input must be converted correctly. Null must still write DBNull.Value.